The AMD64 branch that looks up the Visual C++ redistributable opens HKEY_LOCAL_MACHINE by a bare hexadecimal handle value. A reader has to rely on the comment to know what that number means. The code should refer to the predefined handle by name, with no change in behaviour.

On AMD64 the lookup builds the HKEY_LOCAL_MACHINE root as new IntPtr(0x80000002) and passes it to NativeMethods.RegOpenKeyEx with REGISTRY_KEY_FOR_VC_REDIST_X64 plus the architecture and KEY_READ. The only thing tying the literal to HKLM is the comment above it. I want the code to say HKEY_LOCAL_MACHINE directly. There is already a reserved-handle enumeration for this, so I will use its HKEY_LOCAL_MACHINE member rather than add a second local constant. That keeps one source for the handle values. I will also reword the comment so it no longer repeats the number.

The cast is the part to get right. The literal is a uint, which widens to long, so IntPtr currently receives a positive 0x80000002. I will cast the enum member to long so the same overload is chosen. I still need to check the enum's underlying type. If it is int, the value would sign-extend to a different pointer on 64-bit. A test should pin the resulting IntPtr value to exactly what the literal produced.